The UI test suite can open the main window, but it cannot yet work it the way a user does. A test cannot reach the Documents and Bookmarks panes or their grids. It cannot click a tab or drop a file. It has no zip archive to index, and it cannot pick a website and then one of its archives. Tests need a small shared toolkit for these steps, so that each can walk through a real user job without copying setup code. Such tests already expose faults, such as the View menu opening the wrong page.

The test host module already starts the main window and marshals work onto its thread through `Main()`, `Run`, `Post` and the message-answering helpers. Nothing in it goes deeper than the form itself. To reach the document or bookmark pane, each test would have to dig through `TabControl1` and the split containers itself. It would also have to know which page holds which control, and that is exactly what turns out to be confused.

In `FrmMain`, the Documents menu item selects page 0 and the Bookmarks item selects page 1. The first-start test expects the pages in the order Bookmarks, Documents. So I won't locate the panes by index. `Documents()` and `Bookmarks()` will search every tab page for the single control of that type. `DocumentGrid()` and `BookmarkGrid()` then take the grid from `SplitContainer2.Panel1`. Using `Single` makes the test fail loudly if the layout ever holds none or two. `DocumentGrid()` calls `Documents()` from inside `Run`. That only works if `Run` runs inline when it is already on the UI thread, so I need to check that before I rely on it.

For input, real clicks need a visible, focused window, and that is fragile under a test runner. The custom tab control and tab strip react in their protected `OnMouseDown`, so `Raise` will find the named `On…` method by reflection and call it. The lookup asks for a parameter type that accepts the runtime type of the event args, so the caller must pass `MouseEventArgs`, `KeyEventArgs` or `DragEventArgs`, or a type derived from one of them. If it doesn't, `GetMethod` returns Nothing and the invoke throws. That is an acceptable way for a test to fail.

`MakeZip` writes each archive into a fresh temporary folder named with a GUID, so tests never collide. Each entry is a name, a text and a comment, and a name ending in a slash is meant as a folder entry. Callers should pass empty text for folders and always give three elements. The archive comment and the entry timestamp are fixed, and the timestamp uses an even second, so tests can assert on dates and comments exactly. `OpenArchive` inserts the archive through `ArchiveManager.Insert` and then picks the website before the archive. The order matters because the list view probably lists only the archives of the chosen website, and `SelectArchive` uses `Single` on the item's `PrimaryID`.

The first tests to use this toolkit will show several faults that need fixing alongside it. The two View menu handlers have to swap pages, and `miIndex_Click` should open the help file instead of doing nothing. `ArchiveFactory.Create` has to tolerate a missing website, so that choosing New before picking a site shows the prompt instead of failing. `DocumentGrid` should move `CurrentCell` rather than only marking the row selected, so that `ChangeCurrentCell` acts on the right row. `OpenDocument` should load the archive's bookmarks before binding the document.

The tests should pin down the following. Exactly one grid is found in each pane. The View menu and tab clicks land on the named page. Each tab strip moves its selection on a raised mouse-down. Choosing New with no website shows the expected message and leaves the archive count unchanged.